Browsers of a session cannot yet open the input mask of a loaded part or characteristic, write a K-field in it, or fill a field's dropdown from its catalog. They should be able to. Refused values should come back as the service's error message. Study-type defaults should fill only empty fields and never overwrite a value already stored.

The session class already offers a section for input masks, catalogs and ribbons, but it only exposes readAllRibbons. Nothing lets a client ask for a mask's HTML, write a K-field, or get the entries for a dropdown. I add three thin methods. readFields and writeKField hand the connection to a new MaskReader bound to this session. getCatalogForKfield goes through getUtils(), the same way other session calls reach shared helpers. Each one answers the client through a client function, so none of them returns a value. The hub probably needs matching invocations; that still needs a look. I also change buildMask_Spinedit. Today it sets Def_Value from the study type, but a stored value must win, so the default should only fill an empty Content.

Tests should check several things. The mask comes back as HTML, and a written field shows up both in the mask and in the part list. An out-of-range value gives writeMaskError with the field's error id. The study type sets the min and max for 2221 and fills its default only when the field is empty, and another module gives different limits.